In PreLanguageScreen, two local variables are both called `num`. One holds the side (+1 or −1) the language label slides in from. The other holds the cycled language index in `ClickNext`. The name says nothing about what either holds, so the slide-in and cycling logic is hard to follow. Each variable should get a name that states its purpose, and behaviour must stay exactly the same.

In the method that shows the current language, `num` is set to 1 when `fromRight` is true and −1 otherwise. It then multiplies the label's `sizeDelta.x` and `localScale.x` to offset the starting `anchoredPosition.x`, so it is really a direction sign. I'll call it `side`. In `ClickNext`, `num` takes `GetLanguageIndex()`, is incremented, and wraps to 0 once it is greater than 1. It is then passed as `num / 11f` to `SetOptionProperty` for `languageText`. That value is a language index, so `languageIndex` fits. The names are local to each method, so nothing outside the file needs to change.

This is a rename only. The ternary, the `> 1` wrap, the float division by 11 and the call to `ShowCurrLang(next)` all stay as they are. I'm not touching the odd `/ 11f` scaling or the two-language wrap here, even though they probably deserve a look later. No new tests are needed beyond what already exists. A check should confirm that clicking next still alternates between index 0 and 1, and that the label still starts offset one scaled width to the chosen side.